The photo gallery window has several small faults. The "save all images" progress rarely reaches 100%: with three images it stops near 99, and with more than 100 images it stays at 0. When loading an image fails, the error surfaces wrapped rather than as the service's own exception. Pressing a mouse button other than the left one on the header can raise an error instead of doing nothing, and the same drag handler exists in other windows. Choosing PNG in the single-image save dialog still writes JPEG data. All of these should behave as the user expects.

In BgSaveAllImages_DoWork, the per-image step is computed as the integer 100 / ImageIdLists.Count. It truncates, so the final report of indexCount * average + average falls short of 100 whenever the count does not divide 100, and it becomes 0 once there are more than 100 images. I will keep the step as a double and round only at the point where progress is reported. That keeps the existing formula and its comment (four images give 25, 50, 75, 100) and makes the last report land at 100. An empty list would still divide by zero in floating point and produce infinity. Whether the caller prevents an empty list still needs a look.

The synchronous waits on GetDocumentImageById and GetImagePathById use Task.Run(...).Wait(), which wraps any failure in an AggregateException. Switching to GetAwaiter().GetResult() keeps the same blocking behaviour, which DoWork needs because it is synchronous, but rethrows the service's own exception. Whatever catches it then sees the real error type and message. I am keeping Task.Run instead of making the handler async, because BackgroundWorker's DoWork cannot be awaited.

gridHeader_MouseDown calls DragMove for any button. DragMove requires the left button to be pressed, so a right or middle click on the header can raise an exception. Checking e.ChangedButton == MouseButton.Left fixes this, and the same handler pattern in the other windows should get the same guard. In the single-image save, the encoder is always JpegBitmapEncoder even though the dialog's second filter is Png. I will pick PngBitmapEncoder when FilterIndex is 2 and keep JPEG otherwise, typing the variable as BitmapEncoder. Tests should check four things: progress ends at exactly 100 for counts like 3 and 150; a failing service call surfaces its original exception type; a right-click on the header does not throw; and choosing Png produces a file with a PNG signature.